Several test names in OnlineTests begin with a "Job34_" prefix. It reads like a work-tracking label rather than a description of behaviour, and it clutters the test output. The tests should be named only by what they check, so their names stay meaningful after the work item they came from is done.

The four facts in OnlineTests start with Job34_: the one about joining the arena building the own fighter from the prefab, the one about hits and strikes travelling as RPCs, the one about serialization and remote copies mirroring gear, and the one about online death respawning empty-handed at full health. Apart from that prefix, each name is already a plain-English sentence about behaviour. The prefix adds nothing a reader needs, and it makes the names inconsistent with names that describe behaviour alone. I'll drop it and keep the rest of each name and every test body exactly as it is, so the checks on Online(), World.Fresh() and Level.Build stay the same.

xUnit finds tests through the [Fact] attribute, not by name, so the rename doesn't change discovery or behaviour. The one thing to watch is anything that filters or refers to these tests by their old names, such as a CI filter, a script or a note, and that still needs a look. No new test is needed, because the same assertions run under the new names. Other files that carry the same prefix probably get the same cleanup.